When a dimension is placed or edited, its value text is not reliably refreshed. Units that are neither metric nor angular leave the text at "?". The scale factor is parsed with a culture that can vary. The linked text's box keeps its old size when the string changes. Users should see the scaled, rounded value, with its unit when that is shown, in a text box fitted to the new string.

Today `UpdateDimensionText` lives outside the component. It reads `~DimensionScale`, `~DimensionDecimals` and `~DimensionUnit`, and it formats only when `Units.IsMetric` or `Units.IsAngular` accepts the unit, after mapping it through `MetricUnit`/`AngularUnit`. Any other unit leaves the string at "?". When asked, it replaces the linked text's `text_array` but never refits its box, so the frame no longer matches the value. I will move this onto the component as a member next to the attribute helpers (`_f12ef_`, `_f1521_`, `_f1526_`). It will pass the raw unit string to `_f1825_`, which probably does its own conversion; that still needs a look. The scale will be parsed with the invariant culture after commas become dots. After setting the text, it will call `_f15cb_` so the box is refitted about its anchor.

A missing scale or unit attribute still throws inside the try, and the value string becomes "?". That is why a test that creates a dimension has to set `~DimensionScale` to "1". The new three-click placement path probably calls this too. Tests should check that a dimension measuring 42 gives a value string starting with "42". They should also check that a horizontal dimension drawn by three clicks shows its width divided by 4, formatted with 3 decimals.